Open-ended range searches on numeric and date fields fail. Queries such as a range from 5 to "*" on an integer field, or from a date to "*" on a date field, throw instead of returning results. Users should be able to leave either end of a range open and get every match beyond the given bound, as they can with an ordinary text range.

In the range-building code, an integer field sends both bounds straight to int.Parse and a date field sends them to System.DateTime.Parse. The open end of a range reaches this method as a null bound: the parser turns the "*" into null. Both parse calls throw on null, so any open-ended range on these fields fails before a query is built. NumericRangeQuery.NewInt32Range and NewInt64Range already accept nullable bounds and treat null as unbounded. The simplest fix is to pass null through: for integers, a nullable int; for dates, take Ticks only when a bound is present and give a nullable long otherwise. I keep the conversion to ticks, because the values must match the longs indexed for the field.

Non-integer text other than null still makes int.Parse throw, and date parsing still uses the current culture. Both stay as they are, because this fix is only about open ends. Tests should cover an integer range and a date range with the lower end open, with the upper end open, and with both open, and confirm that the hits match the bounded side. They should also check that a fully bounded range returns the same results as now.